Across several address-entry forms, the field that joins the four octet boxes into a dotted address is named as if it held a colon, yet it holds a period. Other files carry comments warning readers of this. Renaming it so the name matches the character removes that trap.

In this form, when the IP boxes are not all empty, the OK path builds the address by joining txt_pnl9_IP1 through txt_pnl9_IP4 with CHA_COLON. That field is a private string set to ".", and its trailing comment already says "." too. The value is right and the name is wrong. Sibling forms say the same in comments such as "holds a period, not a colon." The fix is to rename the field to CHA_PERIOD everywhere it is used. Changing its value to a colon is not an option, because a colon would break IPv4 strings.

Each form declares its own private copy, so renaming is safe one file at a time. In the other forms it is also used for subnet mask, gateway and DHCP ranges. Those forms need their explanatory comments dropped or reworded, since the new name now says it. Behaviour is unchanged, so a test only needs to confirm that entering four octets still yields "a.b.c.d".